Several enums carry duplicate alias members alongside their real names: TEXT_ADDED, iTunes, Menu, and the NEXT_SENT/NEXT_PARA/PREV_SENT/PREV_PARA navigation names. Code across the library mixes the two spellings. These aliases confuse readers, clutter enum listings and make ToString output ambiguous. Each value should have one canonical name, and all callers should use it.

Right now the status enum defines TEXT_ADDED as equal to NonProcessed. PlayListType defines iTunes as equal to iTunesPlayList and Menu as equal to Text2GoSeparator. The navigation enum repeats all four directions as NEXT_SENT, NEXT_PARA, PREV_SENT and PREV_PARA. Because these share values, Enum.ToString and Enum.GetName can return either name. Searching for a role also misses half the usages. The PlayListType doc comment even describes the separator as "a Menu entry", which points readers at the alias instead of the real flag.

I am dropping the aliases outright rather than marking them Obsolete, since they exist only for naming and the values do not move. I am leaving Finished and Error alone; those look like deliberate semantic names. Every reference to the removed names in other files has to switch to the canonical member, so I still need to search for them, including any persisted strings that rely on Enum.Parse of the old names. The doc comment should name Text2GoSeparator. The build itself checks most of this, but a test could confirm that each remaining enum member maps to exactly one name.